Entering players are handled through four separate `ElsePlayerEnter` overloads on `UEPlayerMan`, one per message kind. Each takes its own info shape, and only the enter-world path can say whether the player was born. The manager should instead take a single common player-info shape, with the born flag optional, so every caller goes through one entry point.

Today `UEPlayerMan` has four `ElsePlayerEnter` overloads. They take `UEGSS2CPlayerInfo.InfoInfo`, `UEGSS2CPlayerInfoList.InfoListInfo`, `UEGSS2CPlayerEnterSlice.InfoInfo`, and `UEGSS2CPlayerEnterWorld.PlayerInfoInfo` plus `born`. All of them are unimplemented stubs that throw `NotImplementedException`. Keeping one per message shape means writing the same player-creation logic four times. It also makes the summary's "born" meaning reachable through only one of them.

I'm collapsing them into one method that takes `UEGSS2CPlayerInfo.INFO` with `born` defaulting to false. Non-world-enter paths then keep their current non-born behaviour without passing anything. I'm not keeping the overloads as thin forwarders: the point is a single info type, and forwarders would still leave the conversion scattered. Whether the other messages already carry, or can be mapped to, `INFO` still needs a look. Any callers of the removed overloads must be updated to build or pass that type. The body still throws, so a test can only check that the single signature compiles for every caller and that omitting `born` means false.